The avatar list panel breaks when one saved avatar card is missing or cannot be decoded. Sorting the "my avatars" or "published avatars" tab then throws, and the tab never builds. Ordering is also unreliable: newest-first order only holds while any two modification dates are close enough that their difference fits in an int. A single bad card should not take down the whole tab, and sorting should stay correct whatever the stored dates are.

In makeAvatarListPanel, both the myAvatar loop and the publishedAvatar loop build a list of sortListCard entries. Each entry reads loadLocalFile(name).dateModify in place. The existing comment says loadLocalFile returns null for a missing or undecodable card, so one bad file throws a null dereference before anything is saved. The sort comparator is (int)(b.time - a.time). The difference of two longs is truncated to int, so once two dates differ by more than int range, the truncated value can have the wrong sign. That makes the order wrong and can make the comparison inconsistent.

For the null case I hold the loaded card in a local. If it is null I use 0L as its time, so a broken card stays in the list and sorts as the oldest. I keep the entry rather than skip it: the later code that iterates the list presumably still needs to show or handle every name, and dropping it would silently hide the user's slot. For the comparator I use b.time.CompareTo(a.time). This gives a correct sign for any pair of longs and keeps newest-first order. Clamping the subtraction would also work, but CompareTo is simpler. Both tabs get the same treatment, and I update the comments to match.

A test should check three things. First, a null card from loadLocalFile no longer throws and that card ends up last. Second, dates far apart, beyond int range, still sort newest first. Third, equal dates compare as zero.